The test comments in the institution tests still carry internal shorthand codes (N16 for the parent batch's output files, U11 for the instruction report). Readers without that tracking list cannot decode them. The comments should describe what each test covers in plain words so they stay meaningful on their own.

The class summary in the CommonFrontEnd.Tests.Institution namespace names the parent batch's output files with "(N16)" and the instruction report with "(U11)". The summary on the instruction report test also begins with "U11:". These tags point to some outside list. The comments already say what is being tested, so the tags add nothing a reader can use and will go stale once that list changes. I drop the codes and keep the prose, capitalising "The instruction report" where it now starts the sentence. I am not renaming them into something else, because the description already carries the meaning.

Nothing in the test logic changes, so no test behaviour needs pinning. The same codes probably appear in other test files too. I should search the project for N16, U11 and similar tags and clean them up the same way, so the comments stay consistent across files.